The daily bonus in the main menu is never checked when the menu opens, so players don't see a reward they are owed. On a fresh install there is also no stored reward time to compare against. The menu should evaluate the daily reward every time it loads.

Right now the menu's startup runs initialData, sets the coin text, resets Selected_Vno and calls setScreen, but it never asks the Daily_bonus object's DailyRewards script whether a reward is due. I'll call CheckAvaibility right after initialData. Calling it from the menu startup is simpler than relying on the bonus panel checking itself, and GetComponent still works if Daily_bonus starts inactive. It has to run after initialData, because that is where the default values get written.

Inside initialData, the block that seeds default lock states (vehicles locked, level 0 unlocked) probably runs only on first launch. I'll store the current time there with SetDailyRewardTime, as DateTime.Now.ToBinary written as a string, so the reward clock starts at install. CheckAvaibility probably reads this value back with DateTime.FromBinary, so the format must match; that still needs a look. A test should cover a fresh launch: the reward time gets stored, the check runs without error, and the coin display is unchanged.